Calling the string date helpers with extension syntax, such as "13/01/2024".ToDateTime_ptBR() or IsValidDateTime, probably fails to compile because two classes offer the same extension. Also, ToReadableFormat drops whole days, so 26 hours shows as "2h 5m". Both should work as users expect.

DateOnlyExtensions declares ToDateTime_ptBR, ToDateTime_enUS, ToDateTime and IsValidDateTime as extensions on string. The tests call DateTimeExtensions.ToDateTime_ptBR as a plain static method, which suggests DateTimeExtensions has same-named string extensions, probably making the extension call ambiguous. Rather than renaming anything, I'm dropping `this` from the DateOnlyExtensions copies so they stay callable statically but leave extension syntax to one owner. That keeps existing static callers intact. I'll pin this down with "13/01/2024".ToDateTime_ptBR() giving 13 Jan 2024, and "13/01/2024".IsValidDateTime(CultureName.en_US) returning false, since month 13 isn't valid in en-US.

ToReadableFormat reads TimeSpan.Hours, which is only the hour component within a day, so anything over 24 hours loses the days. Switching to (int)TotalHours, truncated, with Minutes unchanged, gives "26h 5m" for 26h 5m while "2h 30m" still holds.